The screen test for eating an enemy puts together its own enemy by hand: its own hp, mover and eatup prefab, and then reopens the game scene. The darkness test builds its own darkline object the same way. So neither test exercises the enemies or the darkness that the game scene actually spawns. They should use the scene's real wiring, so that gaps in that wiring show up as test failures.

At present the screen test creates a bare "enemy" object with a BoxCollider2D and an enemy_hp whose maxhp is 1 and whose mnb is a skill_acter. It attaches an eatup prefab, calls Art, and calls Open("game") before stepping. Because of that, it proves nothing about the enemy prefabs that GameScene builds for enemies.ene. Those prefabs currently get no eatup and are not passed through Art. The darkness test has the same problem: it makes its own darkline, and the wall's darker is never set up in the scene. My plan is to make GameScene give each enemy prefab a shared eatup and Art it, and to build wall.darker with a darkline hooked to the camera and the heat gauge. The player also gets its keys and paub, and the bgm track list is cleared before the twelve tracks are added.

The screen test then gets an enemy from ObjectPool using s.enemies.ene[0].prf at the origin. The scene's prefabs have maxhp 2, so after the step I set hp to 1. The test only needs one eat; what it checks is that the soul's trigger raises eatnum to 3 through the real prefab. The darkness test takes s.wall.darker and its darkline directly. I'll probably also pin down, in the stage test, that dark_cam has become active, with a fixed random seed.